When a Galvevik switch dump has a defined-configuration section but no "Effective configuration:" section, the parser drops the defined zones, and the switch comes out with no cfgs. Defined zones should be kept whenever they are present, whether or not an effective configuration exists.

Right now the Galvevik parsing loop fills m_objSwitchCfg under case 7 (ParseGalvevikDefinedCfg). It only attaches that object to m_ObjSwitch.Cfgs under case 8, after ParseGalvevikEffectiveCfg runs. The existing comment already says so: if the effective section is missing, the defined zones are never attached. I want the defined-cfg case to add the object itself. The effective case then adds it only if Cfgs does not already contain it, so a dump with both sections still gets a single entry, and a dump with only the effective section still gets one. Moving the add into case 7 alone would break effective-only dumps. Adding it in both cases without a check would duplicate the cfg. I'll rewrite the comment to match.

For the test I take the galvevik sample and cut everything from "Effective configuration:" up to "nsshow". The nsshow section still parses. I then assert that switch fcsw-a has cfg_A with its 3 defined zones.